The command-dispatch entry point that every control in the ZalveRo UI exposes is named BABBBBAB577. The name says nothing about what the method does. Comments that explain how a click or text change comes back as a command all have to point at this opaque name, so the command flow is hard to follow. The method should have a name that tells readers it performs a command. Its behaviour and signatures should stay as they are.

In this online database lister, BABBBBAB577 takes a CommandType plus several item IDs and runs the command. The control's own event handlers don't act directly. theSearchButton_Click, Field_HostSelector_ChangedValue and theSearchTermTextBox_TextChanged each raise OnIndicateAction, and the command comes back through BABBBBAB577 to SearchAndShow, SetHost, or a guard that stops the search term looping back into the text box. Their comments name that method, so a reader has to know what an unreadable identifier means. The same method name recurs across many controls, some with their own parameter list: the sheet view, the tab routers, the designer, the colour setters and the clipboard panel. Parent controls also call it on their children, for example theZalveRoLister and theOnlineDatabaseLister.

I'm renaming it to PerformCommand everywhere instead of adding a descriptive wrapper. A wrapper would leave two names for one entry point. The rename is purely mechanical: signatures, overloads and return values stay the same, and only the identifier and the comments that mention it change. The risk is missing a caller. Call sites in files that aren't part of this batch still need a look, and so does anything that finds the method by name, such as reflection or string lookups. No old name should be left behind. A clean build of the whole solution is the real test. After that, a quick check that a search click and a host change still go through PerformCommand to SearchAndShow and SetHost.